The Options menu items "Clics de la souris" and "Mouvements de la souris" do nothing. The recorder always keeps every recognised event, whatever is chosen. Users need to choose whether mouse clicks and mouse-over passages get recorded, so that sequences hold only the interactions they care about. Clicks should be recorded by default and passages should not.

Right now the server's event handler works out `typeDEvenement` and `idComp` for the target. When `idComp` is non-empty it calls `ajouterEvenement`, with no regard to any user preference. The window already has the two menu items, but nothing is wired to them. So a "mouseClicked" or "mouseEntered" event is always kept.

I'll add two public booleans on `Serveur`: `clicSouris`, defaulting to true, and `passageSouris`, defaulting to false. The filter goes into the existing condition, so a "mouseClicked" is dropped when clicks are off and a "mouseEntered" is dropped when passages are off. Other event types, such as keypress, pass through unchanged. Filtering at the point of recording keeps the form simple. The form toggles its own copies of the flags, updates each item's `Checked` state and pushes the value to `serveur`. The Click handlers also have to be hooked up in the designer code, and the form fields probably need the same defaults so that the first click flips them correctly. A test should post a passage and a click, toggle both options, and post both again. It should then check that only the first click and the second passage end up in the sequence.